The two drift-type names in BackInfoPilot, and the comment on them, say the opposite of what the settings do. Value 0, which the main window resets to, shifts all passes by the drift offset, but it is named LocalDrift. Value 1 keeps the offset without moving the passes. Anyone reading the code by name gets it backwards. The names should match the behaviour, while stored values, list order and key labels stay the same.

Today `DrifType` maps LocalDrift to 0 and GlobalDrift to 1. Its comment says 0 keeps the offset without pushing it and 1 pushes it. Value 0 is what the main window resets to, and it actually moves every pass by the offset, so the names and the comment are inverted. I could fix this by swapping the numeric values instead of the names. I won't, because the Fabricante and Reventa selection list casts the chosen index straight to `DrifType`. Swapping values would mean reordering the "NO"/"GNSS" and "CANCEL"/"APPLY" lists and would probably change what any stored byte means. So I keep 0 and 1 in place and swap the names.

That means every switch or comparison that works by name must flip with it. This covers the key-text switches in both screens, the comment beside the cast, and the reset default, which becomes `GlobalDrift` and stays numerically 0. Any other code that tests `DrifType1` by name still needs checking, especially the code that actually moves the passes. A value with no matching case still leaves the old key text in place. A test should check three things: a reset gives 0 and shows "NO"/"CANCEL"; picking index 1 gives LocalDrift and shows "GNSS"/"APPLY"; and passes shift only for value 0.